Cleaning "about:"-wrapped search result links sometimes fails, and those results vanish from the list. It happens when "&sa=" appears only before the "http" part, or only in upper case. Those links should still come back as clean URLs, cut at the first "&sa=" after "http" in any case, or returned whole when there is none.

Right now the method lowercases the whole href into `lower` and uses it to decide whether to cut. The cut position, though, comes from a case-sensitive `url.IndexOf("&sa=")` on the part from "http" onward. The check and the search look at different text. If "&sa=" sits only in the about: prefix, or the marker is written "&SA=", the check passes but `pos` is -1. `Substring(0, -1)` then throws, the caller catches it, and the result is dropped. I want the check and the position to use the same text, the lowercased `url`, so they cannot disagree. I don't want to search `lower` for the position, because its offsets are relative to the full href and not to `url`.

A second routine in another file has the same pattern with `temp` and `ret`, so it needs the same fix. Tests should cover three cases. A link with "&sa=" only in the prefix comes back whole. A link with "&SA=" after "http" gets cut there. An ordinary lower-case link is cut as before.